Tapping the refrigerator opens the wrong close-up: the player sees the storeroom view instead of the fridge's number dial, so the dial can't be reached. Also, when leaving a zoom (via the back button or after picking up an item) while on panel views 7 or 8, the left/right footer arrows reappear even though those views shouldn't offer them. Both break navigation and should be fixed.

In the zoom-start switch, the "Refrigerator" case activates goZmMonooki, the storeroom close-up object, which looks like a copy-paste slip; the fridge's own dial object, goZmRefrigeratorNumber, should be shown instead. The rest of that case (speech bubble, text, faceChange) stays as is. Separately, both zoom-exit paths, the back-button handler and baseZoomEndItemGet, unconditionally turn goFooterBtnLeft and goFooterBtnRight back on before returning to the game view. Views 7 and 8 are probably special panels where the side arrows shouldn't appear, so restoring them there lets the player wander out of those views.

Rather than adding a branch in each panelViewNumber block, I'll pass the condition panelViewNumber != 7 && panelViewNumber != 8 directly to SetActive in both places, keeping the two exit paths consistent. A test should tap the fridge with the Refrigerator argument and assert goZmRefrigeratorNumber is active and goZmMonooki is not, then zoom out; it's also worth checking that the footer arrows stay hidden after leaving a zoom from views 7 and 8 but return on other views.